The finish-line check in GameLogic's per-player loop carries a little clutter. It copies the player's position into a one-off local named obj that is used once, and there is a stray double semicolon after the camera rect assignment. I want this tidied with no change in behaviour.

Inside the loop over Players, the code copies pla.transform.position into a Vector3 named obj. Its only use is to compare obj.x against this.transform.position.x, which checks whether the player has reached the goal X. The name obj says nothing, and the copy serves no purpose. I'll read pla.transform.position.x directly in the condition, which gives the same value with one less name to track. The winner's camera line, which sets the rect to new Rect(0, 0, 1, 1), ends in ";;". The extra empty statement is harmless, but it looks like a typo, so I'll drop it.

I'm not touching the victoryousPlayer condition, the Debug.Log, or the fadeout alpha step of 0.03. The comments stay correct as written. A test only needs to confirm that a player crossing the goal X still gets the full-screen camera and that the fade proceeds as before.